Exporting high-frequency event data writes straight to the path the caller passes, so callers have to invent a full file name for each event themselves. Export should instead take a folder and write each event to its own file with a predictable name, so that several events can go to one directory without overwriting each other.

Each of the three Export methods opens its StreamWriter directly on fpath, treating it as a complete file path and ignoring the fname each method already works out. When a caller exports several events in a loop with the same argument, every call overwrites the same file, and the tests have to hard-code names like "EL3.txt". The fix is to build the output path from the folder and the generated name using Path.Combine(fpath, fname). That keeps the naming logic where fname is already computed, and no new parameter is needed.

Naming appears to follow an event/channel pattern such as EH2C1.dat, though I should confirm how fname is built in each method. The EL export still returns -1 when sinvals is shorter than HFData; that check comes after the writer opens, so a file may be created anyway. Callers that passed a file path must now pass a directory, and tests need updating. A test should export two events to one folder and check that both files exist with the right contents.